The forward menu items on the call screen run the label straight into the number. When a contact has a home, mobile or secretary phone, or when a voicemail group is set, the number is appended to the item's label with nothing between them. The result is that the item reads as one run-on string and the number is hard to pick out. Each of these items should show its label, then a single space, then the number. Items with no number should keep their plain label and stay as they are today.

Today the forward menu items get their numbers by plain concatenation. In the branch that reads a data row, the forwardPhoneHome, forwardPhoneMobile and forwardPhoneSecretary items each get `drRows[...]` appended to their Text when the column is non-empty. The voicemail item gets the result of `CClsCallControl.GetCallControlInstance().GetVMGroup()` tacked on. The other path, which works from `getRecord` and `vmGroup`, does the same with `getRecord.phoneHome`, `phoneMobile`, `phoneSecretary` and `vmGroup`. None of these puts a separator in, so a label and its number run together. That is the whole problem: it is a display defect, not a logic one. The code that enables and disables the items is right as it is.

The fix is to put a single space between the existing Text and the number at each of these eight spots. I could instead bake a trailing space into the designer's label strings. But those labels are also shown when there is no number, and then they would carry a dangling space. Trimming the labels in one place would also spread the fix into resources I don't need to touch. Adding the space only where a number is actually appended keeps the no-number case exactly as it is today. It also matches what I'm doing elsewhere: the screen's FWD/DND line builds strings like FS_FWDALL followed by the dial number, and those get the same " " prefix.

Edge cases follow from the guards already in place. The phone items append only when `string.IsNullOrEmpty` is false, so an empty number never yields a lone trailing space. The voicemail item in the `getRecord` path is guarded by `vmGroup.Trim()` being non-empty, so an all-space group stays disabled and unlabeled. In the data-row path I can't see the guard around the voicemail append from here, so I should check what it tests. If `GetVMGroup()` can return empty there, the label would now end in a space. One thing I should check: these methods use `+=` on Text. If they run more than once on the same menu without the text being reset, labels will pile up numbers. The space makes that no worse, but it needs a look.

Beyond this file, the FWD/DND status line needs the same spacing so the screen is consistent. The advanced FWD/DND popup should list the kinds by their display names (the FS_ constants) rather than enum identifiers, so the dialog and the link speak the same words. The contact grid also has extra columns, `Ext_Flag` and `Tab_Group`, that want hiding.

For tests, the useful pin is on the visible text. After setting an external forward-all to 500 through the advanced dialog, the link should read FS_FWDALL followed by a space and 500. After clearing, it should read FS_NOFWDDND alone. Ideally a test would also open the forward menu for a contact with a mobile number and assert the item's text is the label, one space, then the number. It should also check that an item without a number keeps its bare label and stays disabled.